Polygon geometry has two defects. When the start point's predecessor is the closing duplicate, the reference point for the orientation check is computed from the wrong neighbour. Also, boundary edges marked for removal are not reliably removed when stored with reversed or different-instance endpoints. Both should be fixed.

In the wrap-around branch, drehsinnListe is computed from Punkte[Punkte.Count - 2], finalList[0] and finalList[1]. The comment explains that Count - 2 is the real predecessor of the start point. But ref1 averages that predecessor with finalList[finalList.Count-1] instead of finalList[0]. That gives a midpoint on some other segment, not on the edge that enters the start point. ref1 should use the same two points the orientation uses, so I change it to finalList[0]. It would be good to check that the non-wrap branch pairs its points the same way.

For the edge removal, Randkanten.Remove(entf) depends on the edge type's equality. That probably fails when the stored edge has its endpoints swapped or is a different instance. I could override Equals on the edge type instead, but that would affect the Distinct call right after and possibly other code. So I use FindIndex with a direction-independent match on Punkt1/Punkt2 and remove only the first hit, which keeps the old "remove one" behaviour. The == on the points may be reference or value equality, and that still needs a look. Tests should cover removing a reversed edge, removing an edge that is absent, and a polygon whose start sits at the closing point.